The filter preferences code no longer builds against the current filter library. The filter's field enumeration it uses to look up per-field defaults and visible-control flags has been renamed, and the pathology entry within it has a new name. Every default (time frame, modality, status, teaching-file fields and so on) and the default student teaching-file visibility setup need to point at the current names. Each must still resolve to the same field as before, so saved preferences and the default filter layout behave exactly as they do now.

Today this options class sets each filter preference to its default with `Filter.FieldDefaults[(int)Filter.FilterControls.X]`. The same pattern covers TimeFrame, Modality, Status, PatientGroup, the boolean flags such as HasKeyImages and IsTeachingFile, ProcedureStatus, Priority, Facility, BirthDate, Physicians, and the teaching-file fields: Pathology, OrganSystem, PathologicCategory, AnatomicLocation, Difficulty and Quality. The student teaching-file factory method marks a set of entries in `fp.VisibleFilterControls` as true using the same enum cast, after setting `IsTeachingFileContext` to true.

The filter library now exposes this enumeration as `Filter.Fields`, and the member that was `Pathology` is now `PathologicEntity`. Nothing else in this file needs to move. This is part of a wider realignment with renamed library enums. Elsewhere `StorageUsage`, `StorageTypes.DicomPassThrough`, `Multiselect.FilterGroupTypes.DataSources`, `FeatureListEnum`, `DataSource.SourceType`, `FileType` and the grid type enum are being brought in line too. So this file is one of several call sites catching up with the library, not a behaviour change.

I could reintroduce a local `FilterControls` enum, or alias the old name, to avoid touching every line. I don't want to. These casts are array indices into `FieldDefaults` and `VisibleFilterControls`, so correctness depends entirely on ordinal positions. A hand-maintained copy of the enum would silently drift the moment the library reorders or inserts a member, and the wrong default would land on the wrong field with no compile error. Referencing the library's own enum directly keeps the index and the array definition in one place. So every use moves to `Filter.Fields`, and `Pathology` maps to `PathologicEntity`, in both the default initialiser and the visibility block.

I keep the public field names unchanged: `Pathology`, `PathologyContext`, `ModlityContextSet` with its odd spelling, and the rest. These fields are probably serialized into saved user preferences. Renaming them would break loading of existing settings, and the task is purely about matching the enum, not cleaning up naming. The other initialisers in those blocks are separate from the enum. These include `Filter.ModalityDefaultQueryValue` and the `...DefaultQueryValue` constants for HasKeyImages, IsTeachingFile, IsStudyOfInterest, HasReport and HasNotes. I leave them untouched, though I should confirm they still exist under those names in the library.

A few things still need a look. I need to confirm that `Filter.Fields` actually contains every member used here, including Custom1, Custom2, Custom3 and AnatomicalArea from the visibility block. I also need to confirm that `PathologicEntity` is the semantic successor of the old pathology entry and not a new, separate field. It is also worth checking that `FieldDefaults` and `VisibleFilterControls` are still sized from the same enum, so no index runs past the end. Any other code in the project that still references `Filter.FilterControls` will need the same treatment. The compiler will find those.

A test should pin down the mapping, not just compilation. For a freshly constructed options object, each string field should equal `Filter.FieldDefaults` at the corresponding `Filter.Fields` index. Pathology in particular should match the `PathologicEntity` slot. For the student teaching-file profile, exactly the intended entries in `VisibleFilterControls` should be true: TimeFrame, PathologicEntity, OrganSystem, AnatomicLocation, the three custom fields, IsTeachingFile, AnatomicalArea, PathologicCategory, Difficulty and Quality. `IsTeachingFileContext` should be true as well. Ideally the test also round-trips a previously saved preference blob to show the unchanged field names still load.